Two things in how the scripter handles audit tables are wrong. When a schema is ignored, its audit copies in the AUDIT schema should be left out as well. But those tables are named "Audit_" followed by the table name and then the schema name, and today they are still scripted. Also, columns in a generated audit table come out in a confusing order. Audit columns get mixed in alphabetically among the ordinary columns instead of forming their own block. Scripts should leave out those audit tables and give a stable, predictable column order.

The ShouldScriptObject delegate drops an AUDIT-schema table only when its name starts with "Audit_" followed directly by an ignored schema name. The audit tables actually put the table name between the prefix and the schema name, so that prefix test almost never matches. A better check is that the name starts with "Audit_" and ends with the ignored schema name. I'm keeping the AUDIT schema test and the Any over IgnoredSchemas as they are. I'm also rewording the comment so it states the real naming pattern.

The column comparator has two faults at its end. When both columns are in auditColumns, it returns 1 or -1 and never 0. If Sort compares a column with itself, it gets -1. That breaks the comparer contract, and List.Sort can throw or give an unstable order. Using xIndex.CompareTo(yIndex) fixes this, because it returns 0 for equal indices. The second fault is that an audit column compared with a plain column falls through to the name comparison. So audit columns get interleaved alphabetically with the rest, even though the comment above promises them as a block in list order. I'll add a branch that puts the audit column first whenever exactly one side is in the list. Two plain columns then fall back to comparing by name. The earlier primary-key and source-table rules stay ahead of all this, and I'll update the ordering comment to match.

Tests should cover the filter. Take an ignored schema "Sales". A table "Audit_OrdersSales" in schema AUDIT should be skipped, and the same name in another schema should still be scripted. For the sort, a test should cover a mix of plain and audit columns. The audit columns should come out in list order, ahead of the plain ones. The plain columns should be alphabetical, and sorting the same list twice should give the same result.